The wallpaper switcher crashes in a few ordinary situations. If the image list is empty, an immediate random change throws before any error can be reported. A scheduled change, per day or per minute, also throws, and nothing in the timer handler catches it. Turning off "start with Windows" throws when the startup entry is already gone. And if a scheduled change puts up an error message, later timer ticks can try again and report again while that message is still open. An empty list should simply be reported as "no wallpaper selected", and unchecking startup should never fail.

There are three places that pick a random wallpaper with rand.Next(0, imageListBox.Items.Count) and assign the result straight to imageListBox.SelectedIndex: the immediate random change and the two timer branches for per-day and per-minute. With no items, Next(0, 0) returns 0, and setting index 0 on an empty list box throws. In the immediate path that happens before SetBackground can catch anything. In the tick handler there is no catch at all. The fix is to assign an index only when Count is greater than zero and still call SetBackground, which should report that nothing is selected. I still need to confirm that SetBackground handles an index of -1 that way. In the immediate path the index is already -1 from the reset. In the timer paths it stays where it is, and with an empty list that is -1 as well. I prefer this guard over wrapping the assignment in try/catch, because SetBackground already owns the user-facing reporting.

In the timer branches the order matters too. At present the code changes the wallpaper and only then stamps settings.currentDay or settings.minuteInterval and saves. If SetBackground shows a message box, the timer keeps ticking while it is open. The condition is still true, so each tick repeats the change and the report. I will move the stamp and the Save ahead of the change, so the first tick claims the slot and later ticks find nothing due. The cost is that a failed change waits for the next day or interval instead of retrying. That seems right for a scheduled switch.

For startup, the code calls rk.DeleteValue("WallpaperSwitcher.NET"), and that overload throws when the value is missing. That happens if the user or another tool has already removed it. Passing false for throwOnMissingValue makes unchecking idempotent. I am not changing how the key itself is opened here.

Separately, the readme is opened by a relative name, which depends on the working directory. That gets fixed alongside. Tests should pin down the following: random, daily and minute changes with an empty list raise no exception and report no selection; the day stamp and minute stamp are saved even when SetBackground fails; a second tick in the same day or interval does nothing; and disabling startup succeeds whether or not the value exists.